The deleted-employees group presenter implements only its main presenter interface. That leaves it out of step with the other tree-node presenters, which also expose their state-machine, action and command-state contracts. Callers need those narrower contracts to work with it the same way.

Today DeletedEmployeesGroupTreeNodeViewPresenter derives from TreeNodeViewPresenter<IDeletedEmployeesGroupTreeNodeView> and implements IDeletedEmployeesGroupTreeNodeViewPresenter only. The calendar-year and deleted-employee presenters are getting the same treatment in the same namespace. Each of them lists an FSM, an Actions and a CommandStates interface next to its main one. So I'm adding IDeletedEmployeesGroupTreeNodeViewPresenterFSM, IDeletedEmployeesGroupTreeNodeViewPresenterActions and IDeletedEmployeesGroupTreeNodeViewPresenterCommandStates to the class declaration, following the same naming pattern.

I'm keeping the original presenter interface and not swapping it out. Existing callers keep compiling, and new code can depend only on the slice it needs. I still need to check that these three interfaces exist. I also need to check that every member they declare is already public on the class, or is probably covered by the main interface. If not, the class won't build. A test should cast an instance to each of the three interfaces and confirm the cast succeeds and the members respond as they do through the main interface.